Turning the mouse wheel in the grid's card view misbehaves near either end. Paging down past the last page can throw or scroll into empty space, and paging up at the top can fail too. The wheel should page through the cards and stop cleanly at the first and last pages.

Today each wheel notch moves the vertical bar by a whole LargeChange. A notch down adds it to vScrollBar.Value and a notch up subtracts it, with no bounds. A ScrollBar's Value setter throws when given a value outside Minimum..Maximum, so a notch near either end can raise an exception. Even when the value stays within Maximum, anything above Maximum - LargeChange + 1 is a position the user can't reach by dragging, which leaves a blank tail of the document showing. The fix is to clamp: down goes to at most Maximum - LargeChange + 1, and up goes to at least Minimum.

I keep the page-per-notch behaviour here instead of handing the wheel to the base scrolling code, which moves by lines times SmallChange. The base OnMouseWheel still needs to see that the bar already moved, so the document follows the bar and the bar moves no further. That requires DocumentY to be overridable and the grid's override to reposition the cards outside table view. A test should wheel down repeatedly past the end and up past the top in card view, expecting no exception and the bar resting at the last page and at Minimum.